The map test mixes pure hex-grid logic with world-space geometry checks: the world/cube round trip, neighbour spacing equal to `Map.cellSizeX`, and the 30° heading. The test should cover only cube-coordinate behaviour (distances and range sizes), so that changes to cell size or layout orientation don't break it.

Right now the test builds a `new Battle()` and takes `c = C(4, 2)`. It asserts that `Map.World2Cube` returns `c` after `Map.Cube2World(c)` is nudged by (1.5, 0, -1.5). For every ring-1 neighbour it also asserts that the world offset has magnitude `Map.cellSizeX` to 3 places, and that its `LookRotation` yaw modulo 60 is 30 to 2 places. Those checks encode specific layout facts: a fixed nudge assumed to stay inside the cell, a pointy-or-flat orientation, and the cell size. None of that is the grid arithmetic the rest of the test is about.

I'm dropping them rather than retuning the numbers, because retuning would keep the test tied to presentation details. What stays pins down the topology: `Distance(C(0,0), C(3,0))` is 3, `HexesInRange(c, 1)` has 7 cells, and `HexesInRanges(c, 2, 2)` has 12. I still need to check whether `new Battle()` is needed for those calls. Whether the world conversion gets coverage somewhere else also needs a look.